When a login attempt fails, for example with a wrong password or a rejected OTP, the app shows the error but then carries on with the post-login steps as if sign-in had worked, including resetting the failed-login count. A failed authentication should stop the login flow after the error is handled, so failed attempts are counted and no success-only steps run.

Right now the login method awaits Task.Run(...).ContinueWith(...). The continuation checks response.IsFaulted and handles the error on the chosen scheduler. But the awaited task is the continuation, and it completes normally even when _userProvider.Authenticate threw. So execution always falls through to _userProvider.ResetFailedLogins() and whatever follows. I could set a flag inside the continuation or rethrow from it, but rethrowing would bypass the error handling already there. Instead I'll hold the authentication task in its own variable, await the continuation on it as before, and then return early if authentication.IsFaulted. The continuation stays the single place where failures are handled, and the check reads the real outcome. Only faults are guarded. I'm not adding handling for a cancelled task here.

The file also needs explicit aliases for Asset and AssetDetailed pointing at DrataNix.Mobile.Core.Model. Other SharedUi partials now bring in Api model namespaces that probably make those names ambiguous. A test should pin down that a faulted Authenticate never reaches ResetFailedLogins, and that a successful one still does.